In the shop's supplies section, an equipment slot that has been bought out still looks like a normal tile. It should show "Sold Out" where its price was, while the other slots keep their prices. Without that, players cannot tell which equipment is gone.

This host code builds the shop's prefabs by hand. It already gives each tile's new indicator a "NEW" label. The equipment tile, EquipmentItemProductView, is left as it is, though. Its priceView is probably not under its priceRoot, and its soldOutRoot is empty. When the view toggles those roots for a slot with no items left, the price stays visible and nothing says "Sold Out". I move the priceView under priceRoot with SetParent(..., false) so it keeps its local layout. I also add a UILabel reading "Sold Out" under soldOutRoot. That way the view's own toggling does the work, and I don't have to touch any sold-out logic. I use GetComponentInChildren(true) because the prefabs are inactive.

The G6 test should buy out the first slot with "buyAllPrice/button" and wait until "Sold Out" is shown. It should then check that there are six active equipment tiles, and that only the bought-out one has no ShopProductPriceView in its active children. That also shows the price view hides with its root.